The scale connector's reply path writes each response back to the client by treating the connection stream as a network socket stream specifically. That ties the handler to TCP sockets and would fail if the connection were supplied as any other kind of stream. Replies should go out over whatever stream the handler receives, with no change to their content or format.

In the message-handling callback, after logging to lstMessage and scrolling it, the code encodes the response as UTF-8 and then casts stream to NetworkStream before calling Write and Flush. Write and Flush are already defined on the general Stream type. The cast therefore adds nothing except a dependency on System.Net.Sockets, and it would probably throw an invalid cast exception if the handler were ever given a wrapped or different stream. I will call Write and Flush directly on stream. I still need to check that stream's declared type is Stream or a subclass. If it is object, the cast would have to stay in a more general form. Once the cast is gone, the System.Net.Sockets using has no remaining purpose in this file as far as I can tell, so I'll drop it.

While I'm here, the printer1.directio and printer2.directio replies call result.ToString() before concatenating. String concatenation already converts result, so I'll remove the explicit call. The output string stays identical. A test should send a command over the connection and confirm the reply bytes match exactly what was written before, and check that the DirectIo reply still joins the result and both data values with "#".